The crash test checks more than crash recovery: it also requires the error report to go to a specific local host address and looks for that address in the log. That ties the test to one machine's network setup. It should only check that the game restarts cleanly and tells the player.

Right now the crash test boots to the front end and runs the "throw" console command. It then waits up to 5 units for the Boot scene, checks that ProjectContext.Instance is a new object, and waits for the error_restart_title popup. All of that describes what the player sees. The test also wraps the crash in a LogCapture and asserts that the log mentions 127.0.0.1:9. The comment calls that the host's dead local proxy. That assertion is about where the report is sent on one host, not about recovery, so the test fails or passes depending on network setup rather than on the restart path.

I'm dropping the LogCapture block and keeping the throw, the scene wait, the NotSame check and the popup wait unchanged. I'm not swapping in a check for some other report destination, because this test shouldn't care where reports go. Whether other tests or helpers still expect that proxy address needs a look. LogCapture may become unused here. The header's "Job 4" label also goes, since it only tagged the test with a work item.